Several TvApp source files import WELTETIX namespaces they no longer use, such as TV.Parser, TV.TeletextManager, TV.EpgManager, TV.TaskManager and TV.UserSettings. These dead imports clutter the code and hide the real dependencies. Each file should import only the namespaces it actually uses.

This file starts with a long block of WELTETIX using directives. The same block is copied across several sibling files. Many of its entries look stale: Parser, TeletextManager, PresentationManager, ParentalControlSystem, EpgManager, CoreLogic.Hierarchy, TaskManager, MemoryStickManager, UserSettings and TvParentalControlManager. They were probably pasted along with the rest of the block rather than added because the file needed them. I'll drop those directives. I'll keep the ones that still look live: QUASL, Misc.IO/Util/Media/ActiveX/Windows, TV.Channels, Helper, Assistant, PvrManager, DistanTv, Configuration, WPFCore, WPFCoreMedia and Translation.

The cleanup is only safe if no type name in this file resolves through a dropped namespace. That includes extension methods, which are easy to miss. I'll rely on the compiler to confirm it rather than reading the code by eye. I'm doing the same pruning in the sibling files that share this block, plus the other scattered unused imports. A clean build with no new errors or warnings is the real test. No behaviour should change.